When a Melmevo data file is exported, the vertical velocity column is always written in miles per hour and the speed quality column is always written in kilometres per hour. The unit row labels both with the user's chosen speed unit. Unless that setting happens to match, the exported numbers disagree with their header and are misread. Both columns should follow the user's configured speed unit so that values and labels agree.

At present the row writer converts VerticalVelocityKilometresPerHour with ToString(SpeedUnit.MilesPerHour) and SpeedQualityKilometresPerHour with ToString(SpeedUnit.KilometresPerHour). A comment next to them admits that the unit row takes both labels from FormatOptions.Instance.Speed. So at most one column can match its header, and only when the user has picked that particular unit. One fix is to change the header to print fixed units for these two columns. I would rather make the values follow the setting, because the other speed columns probably already do and users expect a single speed unit throughout. I pass FormatOptions.Instance.Speed.Units to both ToString calls and replace the warning comment with one saying that the values and the header share one source.

The fallback branches for when the counts don't match LineCount stay as they are. I still need to check that the header-writing code really uses FormatOptions.Instance.Speed for these columns, and whether any importer or other export expects the old fixed units. A test should export with the speed unit set to something other than km/h or mph, for example knots, and confirm that both columns are converted to that unit and match the unit row's labels.